The update manager library has to build under an older C# compiler and language level, but this class still uses newer syntax: a property with an inline initializer and a lambda passed to the thread that waits for the update process. Those constructs should go. Behaviour must stay the same: DirPath starts empty, and UpdateEnd still fires with the request path and exit code.

Today `DirPath` is an auto-property with a private setter and an `= string.Empty` initializer. After starting the update process, the code copies `_process` into a local and starts a background thread on a lambda. The lambda closes over that local and over `requestAppPath`, waits for exit, clears `IsExecuting`, and raises `UpdateEnd` with `process.ExitCode`. Neither property initializers nor lambdas exist at the older language level, so both have to be written the long way. The other file being moved off lambdas in favour of explicitly constructed delegates fits the same goal.

For `DirPath` I add a private `_dirPath` field that starts as `string.Empty`, and write an ordinary getter and private setter over it. The simplest replacement for the lambda without a closure is a private method taking `object`, run through `ParameterizedThreadStart`. I pass the process and the request path together in an `object[]` and cast them back inside the method. A small state class would also work, but for two values it is more ceremony than it is worth. What matters is that `_process` is read when the thread is started, as the local copy did before, so a later reassignment of the field cannot change which process is awaited. The thread stays a background thread. `IsExecuting` is still cleared before `UpdateEnd` is raised. A test should run an update to completion and check three things: `UpdateEnd` receives the same `requestAppPath` and the real exit code, `IsExecuting` is false by then, and `DirPath` is empty on a fresh instance.